The tests for saving a POS bill only check that a save which fails part way leaves no bill behind and the bill number unset. Nothing checks that a successful save writes the bill and its lines in a form the rest of the POS can read back: the controlled-drug check, the PSE check and the cash ledger all query those lines with their own SQL. A test should cover that success case. The tests that drive the POS screen through its popups also sit in the same class, and should live apart from the bill-saving tests.

This test class covers POSParent.InsertPos, but it only has the failure-path test: InsertPos fails part way, and the test asserts that billNumber stays "0" and that POS_Pos and POS_PosDetail are both empty. The same class also holds three screen tests. They open RxPOSForm, scan codes into txtItemSku, click buttons found by reflection, and use a Popups helper on a WinForms Timer to close modal BelmeRixOkPopup and BelmeRixYesNoPopup dialogs and record their text. Those tests need System.Windows.Forms, System.Reflection, Linq, generic collections and GlobalData. None of the InsertPos tests need any of that.

The gap is the success path. If InsertPos returns true, the bill and its detail lines have to be stored in a shape that other screens can use. The controlled-drug check looks for Rx lines where rxid is nonzero. The PSE check selects OTCRecordID and qty where otcrecordid != 0. The cash ledger matches lines by RxUniqueID. If a column is left null, stored under another type, or not written, those screens quietly find nothing. A test that checks only that "a row exists" would not catch that.

So I'll add a test that builds the two-line bill (probably the TwoLineBill helper this file already uses), passes "CASH", 0, "TILL1" and false, and asserts InsertPos returns true. It then checks the header through POS_Pos by RecordID: AmountToCollect 16.90, PaymentDesc CASH, ComputerName TILL1. For the lines, I'll use the screens' own query text through DB.GetData, string concatenation included, and not a neat parameterised query of my own. The point is to pin the read-back those screens perform: the isnull(rxid,0)!=0 filter gives exactly one row, with Rxid 7; the otcrecordid!=0 filter returns OTCRecordID 3 with qty 2; and RxUniqueID 'A1B2C3' matches one row. These values depend on what the two-line bill carries, so I should confirm them against that helper. In the Rx-lines check I'll assert the value before the count, so a failure says what came back and not just that the count was wrong. Qty and amount are compared through Convert.ToDecimal, so the decimal scale of the column doesn't matter.

The screen tests move to their own PosScreenTests class, unchanged: Popups, Field, OpenPos, Scan, and the three facts for exact-cash payment, an unknown code, and the discount cap. I could have kept them here and only added the new fact. But then one class would mix data-layer and UI concerns, and it would keep pulling in UI-only usings. After the move, this file needs only System, System.Data, the BLL namespaces and Xunit, and I'll drop the rest. GlobalData goes too, since nothing left here sets GlobalVariables.

One edge case: FreshDatabase.Create() is called at the start of each test, so the new test doesn't depend on the order tests run in. The screen tests set GlobalVariables.UserRID and ComputerName, which are static. Putting them in a separate class doesn't stop those values leaking between tests. But the new test passes "TILL1" explicitly, so it doesn't rely on the static.

What the new test pins down: a successful InsertPos returns true, sets billNumber to the saved RecordID, and writes the header amount, payment description and computer name. It also writes the Rx line, the item line and the RxUniqueID so that each screen's own query finds them. Together with the existing failure test, that covers both outcomes of InsertPos.